Comparing sizing results crashes with a NullReferenceException when one or both sides hold no profile list or no profile mapping yet. Null should mean "not yet known" and compare equal only to another null, so change detection works before results exist.

Two comparison helpers in this sizable-element code take nullable inputs. One compares lists of (Profile, warnings) tuples, the other compares IReadOnlyDictionary<Profile, Profile> maps. Both use the null-forgiving operator and read Count on each argument straight away. The signatures already allow null, and callers probably pass null when a result has not been computed yet. In that case a Count access throws instead of returning an answer.

I will add a guard at the top of each helper: if either argument is null, return ReferenceEquals(a, b). Two nulls are then equal, and null against a real collection is unequal. That keeps "not yet known" distinct from "known and empty", so an empty list or map still goes through the normal element-wise comparison. Defaulting null to an empty collection would merge those two states and hide a pending result, so I am not doing that. The rest of each comparison stays as it is. Tests should cover null against null, null against an empty collection, and null against a non-empty one, for both helpers.